Two problems in the Firebase remote config setup. First, after a remote config fetch, the completion handler and everything it calls, including the code that pushes fetched values into the game's managers, run on a background thread instead of Unity's main thread, so touching Unity objects from there is unreliable. The Firebase dependency check in the analytics setup has the same issue. Fetch and init callbacks should run on the main thread. Second, the default Bazooka damage progression, for both the player and the opponent version, contains 79 where 70 clearly belongs, which breaks the steady +5 steps.

Right now the fetch method calls FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero) and chains FetchComplete with a plain ContinueWith. The existing comment already says it: with no scheduler argument, FetchComplete runs on a thread pool thread, and so does everything it calls, including AssignFetchedData. AssignFetchedData updates the managers, and those are most likely MonoBehaviours or objects that touch the Unity API. Unity expects that work on the main thread, so failures here could be intermittent or silent.

The obvious fix, which the Firebase SDK supports, is ContinueWithOnMainThread from Firebase.Extensions. It queues the continuation back onto Unity's main thread. Another route is to capture TaskScheduler.FromCurrentSynchronizationContext() and pass it to ContinueWith, but that only works if the call happens from the main thread's context, and it is more ceremony. A third option, setting a flag and polling it in Update, spreads the state across the class. Since the SDK extension is designed for this case, I'll add the using Firebase.Extensions directive and switch the call. The FetchComplete signature can stay as it is, because ContinueWithOnMainThread takes an Action<Task> the same way. The comment needs rewriting too, since it currently describes the thread-pool behavior as a warning.

The same pattern appears in the analytics bootstrap class. There, the unwrapped dependency check task continues with ContinueWith, reads task.Result, and calls InitializeFirebase when the status is Available. InitializeFirebase probably kicks off the remote config setup. Leaving it on a worker thread would push the whole chain off the main thread no matter what I fix here, so that continuation moves to ContinueWithOnMainThread with the same import. The inner lambdas that build checkTask only compose tasks, so they can probably stay as they are, but I still need to confirm nothing in them touches Unity objects. I'll also look for other ContinueWith calls in the project that end up touching Unity.

Separately, the default Bazooka damage list reads 45,50,55,60,65,79,75, with 79 in the sixth slot. The comment above the weapon defaults says Damage has 7 entries, and every other weapon follows a strict +5 progression. So 79 is a typo for 70, and it makes the sixth upgrade stronger than the seventh. The opponent Bazooka default has the same string, so both get fixed. The count stays at seven and the shape stays the same, so CreateWeaponUsableInfo and CreateOpponentWeaponUsableInfo parse them as before. Remote overrides already published to the console are not affected by this default. If someone has pushed 79 remotely, that has to be corrected in the console separately.

Edge cases: if FetchAsync faults or is cancelled, FetchComplete still runs, now on the main thread, so its existing status checks behave as before. The main-thread dispatcher needs a running Unity frame loop. That is fine at runtime, but it means continuations will not fire in plain non-play-mode tests.

For tests, I'd check in play mode that FetchComplete and AssignFetchedData run with the main thread's managed thread ID, for example by recording the thread ID captured in Awake and comparing it. I'd also check that the parsed default Bazooka damage values, for both player and opponent, are strictly increasing in steps of 5 with seven entries. A general check that every default damage list has seven entries and every cost and upgrade list has six would catch similar typos in the future.